In PromotionsController, the code that builds an InterstitialPopupConfigurator.InfoPromotionData key for each loaded promotion is noisy. In the droidBay and map loading paths, both for Resources-loaded prefabs and for the async callback, it creates a temporary, sets name and time, then copies it into a second variable with an awkward numbered name such as infoPromotionData2 or key2. This makes four nearly identical blocks harder to read and review. Please tidy these blocks so each builds its key directly under one clear name. Runtime behaviour must stay exactly the same: same keys, same dictionaries, same logging.

In PromotionsController, whenever a promotion prefab is obtained, the code builds an InterstitialPopupConfigurator.InfoPromotionData. There are four places: the Resources.Load branch and the callback that receives `go`, each in the droidBay path and the map path. Each one creates `infoPromotionData` (or `infoPromotionData2`), assigns `name = promotion.uid` and `time = promotion.time`, then copies it into `key` (or `key2`). That key goes into `droidBayInterstitial` or `droidBayBottomBanner`, or into `mapInterstitials` or `mapButtons`, depending on `isInterstitial`. The copy does nothing. Both names hold the same `name` and `time` either way, so the extra local is just noise. The numbered names make it look as if two distinct values exist when they don't.

My plan is to declare `key` directly with `new InterstitialPopupConfigurator.InfoPromotionData()` and set `key.name` and `key.time` on it. In the callback blocks I'll also call it `key` rather than `key2`. The `key2` name is probably only there to avoid clashing with the outer `key`. A lambda or nested block can't redeclare a name already in an enclosing scope, so I have to check that the outer `key` in the Resources.Load branch sits in a sibling scope and not an enclosing one. From the structure, the outer `key` is declared inside `if (gameObject != null)`, and the callback's `key` is inside `if (go != null)` within the callback body. They look like separate branches. If they turn out to nest, the compiler will flag it and I'll keep a distinct name there.

I could rewrite these with object-initializer syntax. The explicit field assignments keep the shape closest to what's there, though, and they work whether InfoPromotionData is a class or a struct. I also considered pulling the four copies into a helper. That would be a bigger restructuring than this cleanup needs, so I'm leaving it.

Semantics stay the same only as far as the two forms really are equivalent. If InfoPromotionData is a struct, the old copy made a value copy after both fields were set, so the dictionary got the same content either way. If it's a class, the same reference was used. In both cases the stored key has identical `name` and `time`. The `logPromotions` Debug.Log calls, `droidBayContentToLoad--` and `MapContentToLoad--` stay where they are. Nothing outside these four blocks needs to change, and every `key2` use in the Add calls must switch to `key`.

Verification is mostly a clean build with no shadowing errors. A test loading a promotion through each path should confirm that the right dictionary gets one entry. That entry's key should carry the promotion's uid and time, and the interstitial and banner/button split should still follow `isInterstitial`.